When a level with timed board zones is restarted from its results screen, the previous run's zone-swap timer keeps running alongside the new one. Zones then rotate early or too often. After a restart, zones should swap only on the new level's schedule, once per zone lifetime.

Right now the zone setup resets currentZoneIndex and rebuilds the zones, but each swap is scheduled with StartCoroutine(WaitToSwapZone(lifeTime)), and nothing ever stops that coroutine. The results screen opens over the gameplay screen, which stays active. So a restart launched from it leaves the old WaitToSwapZone waiting on this MonoBehaviour. When that stale wait finishes, it swaps zones on the new level off the old clock. From then on two swap chains probably run side by side. I want the setup to cancel any pending swap before it resets the index.

The simplest way to do that is to start the coroutine by name with its lifetime argument, in both places that schedule it, and call StopCoroutine("WaitToSwapZone") in the board-zone setup. That avoids keeping a Coroutine handle field that every path would have to track. The string form allows only one parameter, and the float lifetime is the only one, so it fits. Stopping the coroutine when none is running should do nothing. The test should play a two-zone level with lifetime 3 for one second, restart it while a results screen is the current screen, and then run nine seconds. It should count exactly three zone changes.